In the loop over all_largesketches, each dictionary entry's key is held in a variable called pair. That name suggests a key/value pair, but the key is actually a large sketch that has ExtractSketch called on it. Rename the variable so it says what it holds and the loop is easier to read.

The loop iterates over all_largesketches with kv. It stores kv.Key in a local named pair and kv.Value in list_geom_id. It then creates a "sub" GameObject under target_transform, sets its local rotation and scale from m, and adds a global::LargeSketch component named largesketch1. Finally it calls pair.ExtractSketch(largesketch1, list_geom_id). The key is clearly an object with an ExtractSketch method, probably a large-sketch type, so "pair" is misleading next to kv, which really is the pair.

I rename the local to largesketch and update its single use in the ExtractSketch call. Nothing else in the loop refers to it, so there is no behaviour change. The new name sits close to largesketch1, but both are local, and the "1" still marks the newly created component. I still need to check that no other variable named largesketch is in scope here, because C# forbids a local that shadows another local in an enclosing scope. No test is needed beyond the code still compiling.